When a fee is added with an apostrophe in the tasks summary, technique or notes, the saved text ends up with the apostrophe doubled, for example "O''Brien". The text should be stored exactly as the user typed it, so fee records read back correctly.

The add handler in FeesAdd passes TasksSummaryText, TechniqueText and NotesText through Replace(..., "'", "''") before it calls FeesTableTableAdapter.Insert. That manual quote-escaping was written for SQL that is built by joining strings together. The table adapters now seem to run through Mono.Data.Sqlite, and the values probably travel as parameters. If so, the doubled quotes reach the database as literal text. The fix is to hand the raw Text values to Insert. I should not move the escaping somewhere else, because it does not belong in the form at all. The same escaping appears in ServicesFeesAdd and CustomerServicesAdd, so I drop it there too. Other add or edit forms may still do the same thing and need a look.

Decimal.Parse on TotalCostText stays as it is, so an empty cost still throws and the dialog stays open. The FillByID reload also stays. A test should insert a fee whose notes hold an apostrophe, then read the FeesTable row back from the test database and check that the text matches the input exactly. A single apostrophe and one that is already doubled are both worth covering.